The simulation session's reason texts, which turn backend reason codes into the sentences an operator reads, are scattered across several parts of the session view model. The Maintenance-of-way track-work wording, along with the operations and mechanic wording, sits in private methods next to unrelated view-model code. Services that need to word a simulation's refusal cannot reach that wording without duplicating it. All of these texts should live together in one place where those services can use them. Every sentence the operator sees, and the order in which codes are matched, must stay exactly as it is today.

Today `ExplainTrackWork` maps a track-work reason code to a sentence using a switch. Exact codes come first: payload invalid, account or layout changed, session changed, the upload-pending family, and the unknown-outcome pair. Substring arms follow in a deliberate order. "revision" is tested before "assignment"/"generation". "protect" applies only when the code does not also contain "unprotected", and that arm appends `TrackWorkRefusalStatus(status)`. Then come "capacity" and "cancel", then a generic `simulation_track_work_` prefix arm, and finally a fall-through to `Explain`. `TrackWorkRefusalStatus` maps protected, working, clear-reported and requested to fixed sentences. Anything else, including a null status, gets "Review the current protected status."

The problem is where this wording lives, not what it says. It is private and embedded in the main view-model file, and its siblings `ExplainOperations` and `ExplainMechanic` are likewise buried in other parts of the same partial class. A service that words a refusal would have to copy the strings, and copies drift. The view model is already a partial class, so I can move these methods into a single partial file dedicated to reason texts. That file would sit beside the public `Explain`, and callers inside the class keep compiling unchanged. Copying the wording into each service would fork the text, and a separate static class would force every existing call site to change, so I prefer one partial file.

The main risk is reordering the arms while moving them. A code containing "unprotected" and "cancel" must still reach the cancellation text rather than the refusal text. A code containing both "revision" and "assignment" must still produce the revision text. The `null` arm on a non-nullable `reason` parameter should be kept as it is. The operations and mechanic explainers move in the same pass. Whether any of them needs wider visibility for the services probably depends on how those services call them, and that still needs a look.

Tests should pin the exact sentences for each exact code, the arm-order cases above, and the "protect" refusal with each status value plus an unknown one. They should also check that an unmatched non-track-work code returns the same text as `Explain`.